The device-model files for the FMP5x and FMR5x families do not build cleanly. Their imports of the external CoDIA libraries (EDD data types, data-object attributes, localization) do not reliably reach those libraries. They should resolve to the intended external namespaces so the device models compile against them.

These files declare namespaces under ZenbeFen.Components.CoDIA.DeviceModel. This one uses a file-scoped namespace with the using directives after it; the others put them inside a namespace block. Either way the directives sit inside that namespace, so an unqualified CoDIA in them is looked up from there. The compiler probably binds it to ZenbeFen.Components.CoDIA before it ever reaches the top-level CoDIA namespace. CoDIA.Extension.EDDDataTypes.List and the other imports then point at the wrong root and fail or become ambiguous.

I could move the usings above the namespace declarations. But many files share this layout, and the block-namespace ones keep their usings inside on purpose. Prefixing each import with global:: pins it to the root namespace wherever it sits, and it changes only those four lines per file. Every device-model file with the same imports needs this, including ones not open yet, and I still need to check whether other unqualified CoDIA references in type bodies hit the same problem. The check that matters is that the project compiles and that the list, list item, attribute and localization types bind to the external CoDIA assemblies.